The cable drawing's maximum fill ratio and current fill ratio are read-only ratios, but they are declared as lengths. The property grid therefore formats and labels them as lengths. They should appear as percentages, so users read the fill level correctly.

FillRatioMax_VH and CurrentlyFillRatio_VH both carry an EditableAttribute with UnitClass = UNIT_CLASS.LENGTH. Whatever displays them probably takes the unit class from that attribute. A fill ratio is a dimensionless share of capacity, not a distance, so tagging it as a length gives it the wrong unit and probably the wrong conversion. The fix is to declare both with UNIT_CLASS.PERCENT. I'm not adding a unit conversion inside the getters, because the attribute is where the class is decided.

The same mistake shows up in the LengthCorrection_UI properties elsewhere: one is tagged LENGTH and another AREA. Those need PERCENT too. The UNIT_CLASS enum is also being renumbered to match the API numbering, so anything that persists or casts the raw numbers still needs a look. A test should check that both fill-ratio properties report the PERCENT unit class and are displayed as percentages.